The dynamic form question factory still uses the Xamarin-era `Maui.Label` qualifier and needs to build under .NET MAUI with the rest of the project. Callers that have no section-changed handler currently have to pass one. Rendering behaviour should stay the same, including the fallback label.

`CreateView` finds a renderer for the question and hands off to it. When no renderer matches, it returns a red label naming the question type and text, so one unsupported question does not break the form. That fallback label is written as `Maui.Label`, a qualifier that probably no longer resolves now that files across the project import `Microsoft.Maui.Controls` in place of `Xamarin.Forms`. The plain `Label` from the MAUI controls namespace is the right type, and I keep the fully qualified `Microsoft.Maui.Graphics.Colors.Red`.

I am also giving `sectionChanged` a default of null. That lets callers that do not care about section changes leave it out instead of passing a dummy action. The renderers still receive the value, so each renderer's `CreateView` needs checking to confirm it tolerates a null callback. A test should cover two things: an unknown question type still yields a red label with the type name and number, and calling without a callback does not throw.